When the Excel plugin finishes loading a workbook whose active sheet has no cells, such as a chart sheet, selecting cell A1 throws. The rest of the post-load work is then cut short: the sheet count, the release of the waiting mutex, and the restore of scroll position and sheet. The viewer can hang or show the wrong state. A failure to select A1 should be logged and should not stop the remaining steps, so that chart-sheet workbooks still open normally.

After load, when WasError() is false, the code sets CurrentZoom and then, through late-bound reflection, gets the application and its ActiveSheet. It asks that sheet for Range("A1") and invokes Select. None of this is guarded. On a sheet that has no cell grid, a chart sheet most likely, the Range call or the Select fails. The exception leaves this block before it reaches the following try, which goes on to the sheet count, the mutex release, and the scroll and sheet restore.

I'll wrap only the A1 selection in its own try/catch and log the failure with logger.ErrorException. The steps after it already sit in their own try, so they run after a failed selection. Selecting A1 is cosmetic, so swallowing its failure costs nothing. I could check the sheet type before calling Range. That needs more late-bound probing of a type name, though, and would still miss other reasons Range can fail, so a narrow catch is simpler and covers more. I keep CurrentZoom outside the new try because it came first and I don't want to change its behaviour. The catch must not reach the later steps, because that is exactly what is going wrong now.

A test should open a workbook whose active sheet is a chart sheet. It should check that the pages count is still reported and that the plugin does not block on the mutex. Ideally the saved scroll and sheet should also still be applied after load.